Across the Sdk.Ebx type classes, asset-pointer list fields spell their element type three different ways: plain Sdk.PointerRef, global::Sdk.PointerRef, and the fully written System.Collections.Generic.List form. The inconsistency makes these classes noisier to read and harder to compare or search. Every such field should name its element type simply as PointerRef. Behaviour, metadata and defaults must not change.

Right now, list properties such as CinematicsLists and ActorBlueprints, plus their backing fields, are declared as List<Sdk.PointerRef>. Other classes write global::Sdk.PointerRef or System.Collections.Generic.List<Sdk.PointerRef>. These classes all sit in namespace Sdk.Ebx, so a bare PointerRef should probably resolve to Sdk.PointerRef through the enclosing namespace. That still depends on nothing named PointerRef existing inside Sdk.Ebx itself, and on no using alias pointing somewhere else, so I need to check that before I rely on it. The global:: spelling only matters when something shadows the name, which is another reason to confirm no such type exists.

I will only change the type spelling. The EbxFieldMeta, FieldIndex and Hash attributes, the typeof element types and the empty-list initialisers all stay as they are. Reflection, serialisation and the resulting types should come out identical. Where a file writes System.Collections.Generic.List in full, I will leave that qualifier and change only the element type. This has to be done in every affected Sdk.Ebx file. A clean build is the main check. A test should confirm that reflection on these properties still reports List<Sdk.PointerRef>, and that the lists start empty.